Several grid actions misbehave at the edges. On a grid with no rows, and so no current cell, the filter key (Alt+Down), copy (Ctrl+C) and the "Find" item in a column header's menu should simply do nothing. When a whole row is selected and its current cell is empty, Ctrl+F should open quick find on that cell's column with an empty search. When a CSV export cannot write its file, the failure should reach the UI thread as a "Data export failed." error, and the grid must be usable again afterwards instead of staying disabled.

The grid tests already cover quick find when a cell is current, and a CSV export that succeeds. They do not cover an empty grid, where CurrentCell is null, or an export whose target path cannot be written. Those are probably the paths where the grid code reads the current cell without a null check, or where the background export loses its exception and never re-enables the grid. The fixes belong in the grid and exporter code. This test file pins the behaviour down.

For quick find, I extend the existing test rather than write a new one. I add an unbound "Note" column, make grid[3, 3] current, select all of row 3 and press Ctrl+F. The assertions are that quickFind.Column is "Note" and quickFind.Search is empty. With a full row selected, the search text could plausibly be taken from the selection rather than from the current cell. This asserts that the current cell's column and its empty value win.

For the empty grid, I clear the rows of TestGrid.People() and assert that CurrentCell is null, so the precondition is explicit. Then I turn on filtering, press Alt+Down and Ctrl+C, and turn filtering off again. After that I turn on column hiding, right-click header 0, and click "Find" in that header's ContextMenuStrip. If any of these throws, the test fails. The final assertion is that no QuickFind control was added, because a find box with nothing to search would be wrong.

For the failed export, I point the CSV options at "out.csv" inside a folder that does not exist. I hook Application.ThreadException so the error is caught on the UI thread, which is where users would see it. I pump Application.DoEvents until an error has arrived and the grid is enabled again, with a 20-second deadline so a hang fails the test instead of blocking it. The handler is unhooked in a finally so it cannot leak into other tests. I assert that the message starts with "Data export failed." rather than matching it exactly, so the underlying IO detail can vary. I also assert that grid.Enabled is true.